Attachments are currently stored with only a candidate id, file name, MIME type, data and hash. Nothing records which test they belong to. Each stored attachment should be tied to its test so it can be found and managed per test, including attachments with no candidate.

Right now AddAttachmentAsync inserts a row into attachments with candidate_id, file_name, mime, data and a SHA-256 of the data, then returns the new id. The candidate id is nullable, so an attachment with no candidate has no owner at all in the row, and nothing links any attachment to a test. I want the test to be a required parameter of the method. I'm making it a non-nullable int that sits ahead of candidateId. The insert writes it to a test_id column through a new @t parameter, next to the existing anonymous-object parameters.

Some things still need checking. The attachments table probably needs a test_id column, and I have to confirm the schema has one. Every caller of AddAttachmentAsync has to pass the test id now. Because a new leading int parameter could shift positional arguments, I'll check those call sites carefully. A test should insert an attachment with a test id and a null candidate, read the row back, and assert that test_id is stored and the hash still matches the data.